The claims form starts its running totals with `new decimal(0)` in two places: where claim detail rows are gathered and where a detail row is deleted. The two places should use the plain C# zero-decimal literal instead, so the code reads idiomatically and consistently. Behaviour must not change.

In two spots in this form, `decimal money` is seeded with `new decimal(0)` before a loop over `lvDetail.Items`. Judging by its name, `money` probably accumulates amounts from each row's `ClaimsDetailInfo` tag. One spot builds a `List<ClaimsDetailInfo>`. The other runs after the selected row is removed, presumably to recompute the total. Calling the constructor works, but it is noisy and unidiomatic. The literal `0m` gives the same zero decimal value and is what readers expect.

I am replacing both initializers with `0m`. I am not using `decimal.Zero` or a bare `0`: `0m` is the most direct form, and it keeps the type visible even though `0` would convert implicitly. The loops, the removal logic and everything that uses `money` stay untouched, so totals are computed exactly as before. No other file needs to change. A regression check only needs to confirm that the totals stay the same after adding and after deleting detail rows.